Creating a ServicePortCodec fails when any loaded assembly holds a type whose dependency cannot be found, for example a type derived from a class in an assembly that is not on disk. One broken, unrelated assembly should not stop the codec from starting. It should still pick up every message type that does load, as the registry is meant to.

The scan in common.ServicePort walks every assembly in AppDomain.CurrentDomain and calls currentAssembly.GetTypes(). It then keeps the concrete ServicePortMessage classes and their methods that carry ServicePortRegistrationAttribute. GetTypes throws ReflectionTypeLoadException if any type in an assembly cannot be resolved, so one bad type ends the whole scan. This is probably what runs when a ServicePortCodec is constructed. I'll catch that exception and use e.Types with the null entries filtered out. The array holds null where a type failed, so the filter is required. I'd rather do this than skip the faulting assembly altogether, because that would also drop valid message types that sit beside the broken one.

The existing test builds Derived.dll against a MissingBase.dll that is never written. It then loads Derived.dll in a separate app domain, since these scans run once per domain. I'll extend that test to construct a ServicePortCodec before reading the registry's MinVersion, and rename it to cover both. That pins down that neither the codec nor the registry throws when such an assembly is loaded.